Several identifiers in the game code are misspelled: the once-played preference key name, the goodbye flag on the story/date manager, and the loading-bar coroutine. The typos make the code harder to search and read. They should be spelled correctly everywhere they are used, and saved player data and behaviour must stay exactly as they are.

In game_play_script, Start checks the Prefs constant ONEC_PLAY plus the character number to decide whether to show btn_skip. The heart-score code sets that same key once a day is played. The goodbye branch reads Story_Date_Manager.goodBeyFlag. Both names are simple misspellings of "once" and "goodbye". I want to rename the identifiers, not change behaviour. The important edge case is persisted data. The constant's string value is "once_play", and that value is the PlayerPrefs key stem, so it must not change. Otherwise, existing players would lose their skip-button state. Only the C# field name changes.

Because these are public static fields, every reference has to move together, or the build breaks. That covers the Prefs declaration and its reset loop, the HomeScript code that sets and clears the goodbye flag, and the Story_Date_Manager declaration. I'm also fixing the LodingBar coroutine name in Load_Asset while I'm there. The existing rules test that sets and checks the once-play key needs updating so it still asserts that dataReset clears the key.